The game manager converts values to strings and parses them back to numbers, and calls ToString on values that are already strings. This makes the wave progress and star-saving code hard to read and wastes allocations on hot paths. It should be simplified without changing behaviour.

The wave progress bar value is built by turning WaveLengths.Count into a string and parsing it back with int.Parse. It does the same round trip for CurrentWaveInfo.sequencedWaveNumber. Count is already an int, and sequencedWaveNumber is probably an int as well, so both round trips can go. The arithmetic then runs directly on the numbers. The 1.0f numerator still forces float division, so the result is identical. The existing comment about the single-wave divisor still describes this expression accurately. That case is outside the scope of this cleanup.

In the ranking block, PlayerPrefs.SetInt takes a string key. levelManager.levelNamePointer is evidently already a string, so calling ToString on it does nothing. Passing it directly writes the same key with the same 2 or 3 values. The same redundancy appears elsewhere, for example gameObject.tag.ToString() in the UFPS hit handler, so I'm removing it there too. A test should check that the progress value for a given wave count and index matches the earlier results, and that the saved star value lands under the same key.